Exporting the TPM grid to Excel crashes the application when the export file can't be written or opened. This happens if TPM.xls is still open in Excel from an earlier export, or if the preview folder is missing or not writable. Users should get a readable message instead of an unhandled exception.

Right now the handler calls gridView1.ExportToXls on a fixed path, StartupPath plus "\preview\TPM.xls", then Process.Start on the same path. Neither call is guarded. Every export overwrites the same file, so the second export fails whenever the user still has the first one open in Excel, and the resulting IO failure takes down the form. A missing preview folder or a read-only install location probably fails the same way, as an IOException such as DirectoryNotFoundException or as an UnauthorizedAccessException.

I'll wrap both calls in a single try and catch exactly IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I won't catch everything, because that would hide real bugs. If the export fails, Process.Start is skipped, which is what we want. I won't add timestamped file names or create the folder here, since that changes behaviour users rely on. The other export buttons in the project follow the same fixed-path export-then-open pattern, so they get the same guard. The remaining ones still need a look. A test should pin down two things: an export while TPM.xls is locked shows a message and the form stays open, and a normal export still opens the file.